The test that reader reads are forwarded until stop can pass even when the stop never reaches the reader. After Lukijan_lopetus it only checks that no further ExTime message arrives, and a receive timeout gives that result whether or not the reader was told to stop. I want the test to prove that the reader itself received STOP, and to fail with a clear message if it did not. The stub environment should also stop handing the ExTime stub a stray port value. Otherwise the suite can go green on a broken shutdown path.

At present the test writes five tags to tags.txt and starts the Reader stub under mono with "--telnet 0". It reads the "listening" line, checks the forwarded lines such as "32894 66 200" and "32894 67 300", calls Lukijan_lopetus, and then asserts that extime.Next() throws SocketException. Messages has a ReceiveTimeout of 2000 ms. That means the final assertion holds for any run in which no datagram arrives in time, including one where the stop command was never sent or never arrived. The fifth tag ("…0190 4") clouds things further, because a read that comes in or doesn't come in after the stop says little about whether the stop worked.

I'll make the reader's own output the evidence. After Lukijan_lopetus, a background task reads the reader's stdout until it sees "reader: STOP" or the stream ends, and I wait up to 5000 ms for it. The assertion carries the message "the reader never got STOP". I read on a task instead of calling ReadLine directly because a blocking read could hang the test if the reader never writes that line. The SocketException check stays afterwards as confirmation that nothing more is forwarded. I'm dropping the fifth tag so that the file ends with the reads the test already expects. I'm also starting the reader without "--telnet 0", probably because the default mode is the one that reports STOP on stdout. I still need to confirm that against the Reader stub.

In the fixture, the ExTime stub process receives EXTIME_PORT "1" through its own environment, which overrides the value set for the test. I'm changing it to "0". I still need to check how the stub treats that value, but it probably means it sends no datagrams to some arbitrary port. Elsewhere the round-trip tests are being tightened in a similar way, with bit counts that are not a multiple of four and a MSG_ID above 16 bits.